Every boss currently performs the boss-1 special attack, because the attack type is forced to a fixed value left in for testing. Each boss should use its own special attack. The boss-1 attack should also move on from its warning step into the strike instead of stalling.

ProcSpecialAttack overwrites its attType parameter with 51 on entry. That line is marked as a test, and it means whatever type the caller passes is thrown away, so every boss runs the type-51 branch. I'll comment out the override so the caller's value reaches the branches again. I'll leave the test line commented rather than deleted so it can be switched back on while tuning.

Inside the type-51 branch, the step that places the skill effects at the three GetBSANotice positions ends without changing state. As far as I can tell, nothing then advances the boss past that step, so the attack stalls after the warning. I'll have that step set the attack state to 2 (the delay step) and reset the frame counter to 0 with SetAttFrameNum, so the delay starts counting from the beginning.

A test should check two things. First, a boss whose attType is not 51 should not enter the boss-1 branch. Second, after the notice positions are set, the state should be 2 and the frame count should be 0.